Saving, batch-deleting or fetching a ts_local record breaks when its bm code contains a single quote. The statement is malformed and the operation fails. Codes with apostrophes should be stored, replaced, removed and looked up like any other code.

Right now the bm value goes straight into the SQL text in three places. The delete-before-insert in the single save builds it by concatenation, and so does the per-item delete loop in the batch path. Get builds it with string.Format. An apostrophe inside bm ends the quoted literal early, so the statement either fails or means something other than intended. Parameterized commands would be the cleaner route. But conn.Delete(sql, tran) and QueryModel(sql) are called here with plain SQL strings, and whether they accept parameters still needs a look. So I'll stay within the current style and double each single quote before embedding the value. One private static helper, used at all three sites, keeps that rule in a single place.

Null needs care. Concatenating or formatting a null bm currently yields an empty literal. Having the helper return null for null input keeps that behaviour unchanged. The insert part of the transaction and other methods such as ClearTsLocal probably deserve a check for the same pattern. A test should save a record whose bm is something like O'Brien and confirm that Get returns it. It should also save the same code twice and confirm it is replaced, not duplicated, and that batch deletion removes it.